The configured input and output folders are not guaranteed to exist, particularly on a fresh install. The file watchers, the template code and the output cleanup all assume they are present. Whenever the application works out a folder path, that folder should also exist on disk. If it cannot be created, startup should still go on.

Today NormalizeFolder only resolves a path. It combines the folder with GetDataDir() and runs Path.GetFullPath, so an absolute folder is kept as given and a relative one ends up under the data folder. Nothing ever creates the directory. On a clean data folder, anything that reads NormalizedInputFolder or NormalizedOutputFolder gets a path that isn't there yet. That includes the watchers, the template code, and probably the housekeeping cleanup and image package handling that the new tests exercise. I could add a create call at every caller, but NormalizeFolder is the one place they all go through. I'll add Directory.CreateDirectory there.

Creation can fail, for example because of a bad path, missing permissions or an unreachable share. I'll swallow that error and still return the path, because the callers already run their own existence checks and report the problem. Otherwise a settings getter would throw. Directory.CreateDirectory does nothing if the folder already exists, so calling it again on later reads is harmless. A test should read a folder under an empty data root and confirm the folder now exists.